The game lobby library no longer builds against the match engine. The player helper code still refers to old names for player positions, depth bands, focus types and star levels that the shared tactics and player types in the match support namespace no longer define, so every one of those references fails. The related lobby and match files have the same problem. Bring the helper code in line with the current enum names so the library compiles again. Position-to-depth mapping, focus classification, suitability scoring and star ratings must behave exactly as before.

This helper code classifies players in four ways. It maps a player's first listed position to a depth band. It labels a player as skilled, physical or balanced from an attribute ratio, in both an outfield version and a goalkeeper version. It builds a suitability table indexed by position. It turns an averaged rating into a star level. All four refer to enum members that are no longer defined: PlayerDepth.D, M and ST, PlayerPosition.DM, M, AM, ST, ST1P and ST2P, the upper-case PlayerFocusType values, and PlayerStarLevel values such as NONE. The current PlayerDepth enum in the tactics type is GK, DEF, DM, MID, AM, F. The broken files also import a bare Tactics namespace, which no longer resolves, so this is a build break and not a behaviour bug.

I could put aliases or compatibility members back on the enums so the old names work again. I would rather move the callers to the names the types actually declare. Keeping two spellings of every position or star level invites drift. The suitability table casts PlayerPosition to int for its index, so extra enum members could also shift ordinals and quietly misalign that table. So the mapping is one-to-one. D becomes DEF and M becomes MID. The fallthrough ST becomes F. DM, M and AM become DMC, MC and AMC. ST, ST1P and ST2P become FC, FL and FR. The focus types become Balanced, Skilled and Physical, and the star levels become Platinum, Gold, Silver, Bronze and Starter. Starter takes the place of NONE as the level below bronze.

The logic has to stay exactly as it is. Depth checks still look at position[0] only. The focus functions keep their early return of Balanced when the denominator is zero, the 0.55 limit and its mirror at 1 - limits, and Balanced as the default. The star function still compares against the same MatchSettings thresholds in descending order. The suitability rows keep their numeric values, and only the index expressions and trailing comments are renamed. I think ST, ST1P and ST2P line up with FC, FL and FR by ordinal, so each row lands in the same slot. That is worth checking against the PlayerPosition declaration order, because a mismatch there would silently reassign rows. The note on the DMC row about its goalkeeper cell still deserves its own look.

Other files need matching edits. The lobby rating code has to use PlayerStatus.UnusedSub, PlayerPosition.GK and the new star names. The training-points code has to use the new depth names, and it also checks a WIDEMID depth. For that check to compile, the PlayerDepth enum needs WIDEMID added at the end, after F, so the existing ordinals do not move. Nothing here returns WIDEMID, because ML and MR still map to MID, so that branch will probably never fire. The match-engine files need `using static` on the Tactics type instead of a namespace import, and the team code needs to compare playerStatus against MatchPlayer.PlayerStatus.OnPitch. I still need to search for any other leftover old names.

The edge cases are the depth fallthrough and ordinal alignment. Any position not caught by an explicit branch now falls to F. That matches the old ST default only if the forward positions really are the last members of the enum. The zero-sum guards in both focus functions must survive unchanged, or an all-zero player would divide by zero.

A test should confirm the project compiles. It should check that every PlayerPosition maps to the expected depth, including FL and FR falling through to F. It should check the focus boundaries: a ratio just above 0.55 gives Skilled, one just below 0.45 gives Physical, zero attributes give Balanced, and the goalkeeper variant behaves the same. It should check that ratings at each MatchSettings star threshold, and just below the bronze threshold, give the right level, ending with Starter. It should also check that the suitability lookup for a few known positions returns the same values as before the rename.